Three problems in the image editor UI. A "nothing" entry always shows the generic localized label, even when it has been given a name. The contrast setting, on its UI scale, produces wildly wrong results. Pixelation crashes when the area is smaller than the pixel size. All three should behave sensibly.

ToString on the nothing-type item always returns the translator's string for FxNothing.LocalizableLabel and ignores this.name. When a caller supplies a name, that name should be shown, so I return it when it is non-null and keep the localized label as the fallback. In the contrast branch, param.Contrast goes straight in as the matrix scale c, with the offset d = 0.5(1 - c). The value is probably a percentage-like slider value. A value of 20 would then mean a twentyfold scale, and negative values would invert the image. Mapping it to c = 1 + Contrast/100 makes 0 neutral, which the surrounding check already skips, and keeps the scale around 1. I should check what range the parameter's UI actually offers.

For pixelation, w and h are area.Width and area.Height divided by param.PixelSize using integer division. When the area is narrower or shorter than PixelSize, the result is 0, and new Bitmap(0, h) throws. Clamping each to at least 1 keeps the downscale-then-upscale working, so a tiny area becomes a single block. Tests should cover a named item's ToString, contrast at 0 and 100 giving identity and doubling, and pixelating a region smaller than PixelSize without an exception.